The themes screen's counter (Label-Number under Container-Upper) reads "2/10" or "1/10", but its total should be 11. Players see a wrong figure for how many themes exist, so the total needs to count all eleven.

In HostTests the counter's total is pinned at 10: the same label reads "2/10" after Them1 is unlocked in PlayerPrefs and "1/10" while theme 1 is still locked. The numerator follows unlocked themes correctly, so the fault is in the total. That total probably comes either from a hard-coded ten or from a count that leaves one theme out, and I still need to check where the label's text is built before I pick a fix. Deriving the total from the actual list of themes would stop it drifting again if themes change, which seems better than swapping one literal for another.

The numerator behaviour must stay as it is. Both existing assertions change only in the total, to "2/11" and "1/11". The checks on Them01's and Them02's Sprite-Clock, on Button-Ok staying inactive while theme 1 is locked, and NoErrors stay untouched, so the fix cannot disturb locking or the scroll view. Other slips, such as upgrade ads raising only the shown tab and large coin counts formatting as "12M" without a trailing point, go into their own tests rather than into this themes test.